Model classes with unknown JSON fields compare unequal even when the extra fields are identical. Equality and hashing look at the `AdditionalProperties` object by reference, so two instances deserialized separately from the same payload differ. Equality and hash codes should depend on the content of the extra fields, so that collections, deduplication and tests behave as expected.

`Equals` currently ends with `AdditionalProperties.Equals(input.AdditionalProperties)` behind a reference-equality shortcut. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. `AdditionalProperties` is an ExpandoObject, which has reference equality and reference hashing. So any two distinct instances carrying unknown fields are unequal and hash differently, as the existing comments admit. Writing a recursive comparison over ExpandoObject members would be fragile. The backing `_jsonExtensionData` is already a JSON token, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Those two agree with each other, which keeps hashing consistent with equality.

I keep the existing null guards. Both instances having no extra data still short-circuits to equal. A null-versus-non-null pair stays unequal. I need to check that a non-null `AdditionalProperties` always implies a non-null `_jsonExtensionData` before hashing it. The same edit goes into every model class that uses this pattern, including the ones that used bare `==`. The outdated reference-equality comments come out, except the one left in `VdsUplink`'s hash code. Tests should deserialize the same JSON with an unknown field twice and expect equal objects and equal hashes. A differing extra value should give unequal objects.